There is no test for saving portal settings when the uploaded B2B logo is rejected, for example a plain-text file named logo.txt. In that case the company's portal settings row should stay as it was. Without a test, a regression could silently overwrite it.

SavePortalSettings on SettingsController takes the admin PortalSettings model plus several uploaded files, and the B2B logo is the second one. As I read it, a logo that fails validation should stop the company-level write. The nearby tests already cover the language row update in PortalSettings_Lang, but nothing checks the company row when the logo is rejected. I only need a test here. I will not change the controller, although I still need to confirm that its validation path really returns before writing.

The test seeds SqlServerListener with an existing MELTAFEN PortalSettings for CompanyId 1 and a matching PortalSettings_Lang row. It then builds a one-byte FormFile named "B2BLogo" with content type text/plain and a .txt name, so it should fail both the type check and the extension check. It calls the action with a valid model and passes null for the other files. The assertion is that no recorded call contains "UPDATE [PortalSettings]". I match on the bracketed name followed by the closing bracket so the PortalSettings_Lang update cannot satisfy it by accident.